The setup routine goes through the customer list twice: once to create any missing customer databases, and again to create each customer's upload folders. I want each customer handled in a single pass so the routine is easier to read. The results must stay the same.

Right now the function loops over colCustomers and calls mCreate for any database where gbDatabaseExists is false. Only after that does it fall back to AppDomainAppPath plus "CustomUpload" when sUploadFolder is empty. Then, if a folder is known, it loops over colCustomers a second time. That second loop creates a plain-named directory and a gsEncryptString-named directory for each customer. I'll resolve the upload folder before the loop. Inside the single loop I'll keep the sUploadFolder <> "" check, so an empty folder still means only databases get created. I could keep two loops and just tidy them, but nothing in the second loop depends on the first loop having finished.

One ordering difference matters. If mCreate throws partway through, earlier customers will already have their folders, where before none would. Directory.CreateDirectory tolerates existing directories, so reruns still work. A test should cover three things. Folders must be created even when the database already exists. Both the plain and the encrypted folder names must appear. No folders should be created when no upload folder can be resolved.